The receiving stub for the client/server RMI calls identifies each message by a bare number, 22001 through 22007. Each number is repeated across the dispatch switch, the debug notification and both profiling summaries, and the sending proxy repeats it too. Nothing ties a number to the call it means. If someone edits one copy, or edits one side and not the other, a payload reaches the wrong handler. I want every use on both sides to refer to each call by one shared name, with the numbers sent on the wire staying as they are today.

Today the stub's dispatch switch matches on literal casts such as (RmiID)22001 for res_player_info_set_c_u, 22002 for res_party_id_set_c_u, 22003 for res_guild_id_set_c_u, 22004 for Ack_GamePlay_Chat, 22005 for Info_GamePlay_Chat, 22006 for Info_SystemMessage and 22007 for Info_Reservated_Msg. Inside each case the same literal appears three more times: in the NotifyCallFromStub call, in the BeforeRmiSummary rmiID, and in the AfterRmiSummary rmiID. So each call's number is written four times in this file, and again in every proxy method that writes it to the message before the arguments.

The proxy already carries a comment warning that these numbers identify the calls on the wire. It says that a number changed on only one side sends the payload to the wrong handler. That is the real problem. The numbers are pure convention, and only a reader's care keeps them in step. A single mistyped digit still compiles and only shows up at runtime as a garbled or misrouted message.

I'm going to replace every literal with a named member on Common, one per call, and use the same names in the proxy. Then the stub's case labels, its notification and profiling IDs, and the proxy's written ID all come from a single definition. I considered keeping the literals and adding comments, but that leaves the duplication in place. I also considered private constants inside the stub class, but that would not bind the proxy to the same values, and the proxy is the half that matters most. The RmiName_ strings stay as they are, since they already pair each case with its name.

There is a language constraint. C# case labels must be compile-time constants, so the Common members have to be const and not static readonly, and their type has to be RmiID so that they fit both the switch and the summary fields without casts. That only works if RmiID is an enum, which is probably so given the existing (RmiID) casts from integers. I still need to confirm it before relying on it. The values must stay exactly 22001 to 22007, because a peer built from the old code still sends and expects those numbers. This is purely a renaming, not a renumbering.

Beyond this file, the proxy needs the same replacement in each method that sets rmiId. The proxy has more than one method writing each ID, for example two writing 22002, and every one of them has to switch over. I also need to check whether Common already defines these members or must gain them. I should also search the rest of the project for any stray (RmiID)2200x literal, since one left behind would reintroduce exactly the drift this is meant to remove.

For testing, I want a check that each named constant still equals its old number, so the wire format is pinned. I also want a round trip per call: the proxy sends, the stub receives, and the matching handler fires with the arguments intact. That covers the three string arguments of Info_GamePlay_Chat in order, and the list argument of Info_SystemMessage and Info_Reservated_Msg. The profiling summaries and the debug notification should report the same rmiID and rmiName as before.